On this screen, pressing Back or B more than once while it is fading out pushes a second main menu onto the stack, so the player ends up with duplicate menus. The shader-drawn sprites are also not reliably drawn under the effect that is meant to apply to them. Each press should leave the screen only once, and the shader should actually apply to what it draws.

Update checks BACK or B with IsButtonDown and calls ExitScreen, then saves settings. It does this on every frame where a press is registered, including while the screen is still transitioning out. That means a second press during the fade runs the exit path again and probably adds another main menu. I will guard the check with !IsExiting rather than add a separate flag, because the screen already carries that state. Other screens that leave on Back or B, such as the search and shop screens, need the same guard. A test should press B twice during the fade and confirm only one main menu is on the stack.

RenderSpriteWithShader begins the SpriteBatch in Deferred mode. Deferred queues the sprites and draws them only at End. Since the effect is begun right after Begin, the queued draws may not run under the intended pass. Immediate mode draws each sprite at once, while the effect pass is active. I will keep SaveState and blending off as they are. Teardown is also in the wrong order: the effect is ended before its pass. The pass must end first, then the effect. The identical helper in the other screens gets the same two fixes.